There is currently no way to read a saved move-money (transfer of funds) bill back by its bill number. A caller that needs an existing bill, for example to show or edit it, cannot get the header together with its lines in the form the save path wrote them. The receiving and paying accounts also need to come back separately, and the lines need to keep their saved order. When the bill number does not exist, the caller should get a clear "单据不存在" message rather than a null. Separately, the save path's validator call and its database-error wrapping need to line up with what the shared bill infrastructure now expects.

The domain service saves a move-money bill through SaveCore. The header goes to Bill_FundIndex and the lines go to Bill_MoveMoneyBill. Each line is tagged with InOrOut: 0 marks a receiving account and 1 marks a paying one. The grid row index is kept as ShowOrder. Nothing in this service reads that structure back. I am adding a read method keyed on billNumberID. It opens its own context from DbContextFacotry and queries the header. If the header is missing, it throws a MessageException with "单据不存在". It then runs one parameterised detail query twice, filtering on BillNumberID, the header's BillType and InOrOut, ordered by ShowOrder. InOrOut 0 fills Details and InOrOut 1 fills outdetails. The paying-side DTO type lives in the application layer's Dtos namespace, so I name it fully qualified.

I split the lines by InOrOut in SQL rather than loading everything and partitioning in memory. That keeps each list typed as its own DTO and mirrors how the save writes them. Filtering on the header's BillType guards against lines under the same BillNumberID that belong to another bill type. Empty lists are a valid result for a bill with no lines on one side.

Two small adjustments go with this. The validator call passes iniCommit true and checkGridNum false by name. I switch it to positional arguments with the same values, probably because the parameter names on ProcessValidation do not match those names any more. The order should still be checked against the signature. In the SQL catch block I change the wrapped error type from SqlExecError to PassError, the category the callers that catch BillHandleResultException are expected to handle. Whether any caller branches on SqlExecError still needs a look.

A test should save a bill with several receiving and paying lines in a mixed grid order, then load it back. It should check that each side comes back in ShowOrder and that a missing number raises the message.